When a dialog opens on top of a sheet, such as the store-credit code shown after a refund from the receipts sheet, a sheet that has just closed (like the manager's PIN pad) can pull focus back to the sheet underneath. Escape and other keys then reach the hidden sheet instead of the dialog. Focus should stay with the open dialog so that Escape closes it.

When the sheet stack changes, PosShell posts a callback at Input priority. If sheets remain, the callback focuses the first focusable element of the top sheet through PosSheet.FocusFirst. The callback already re-checks _sheets.Count, because the stack can change before it runs. It does not account for a dialog opening in the meantime. In the refund flow, the PIN pad closes, a callback gets queued, the credit dialog opens, and then the callback moves focus to the receipts sheet behind the dialog. Escape then goes to the wrong place.

The smallest fix is to add !DialogOpen to the check inside the posted callback. That leaves the dialog's own focus alone, and it still restores sheet focus when no dialog is up. I am only guarding the sheets branch. The other branch, which runs when no sheets remain, probably needs a look for the same race. The test should close the PIN pad, run the pending dispatcher jobs, press Escape, and assert that the dialog closes and leaves ReceiptsView behind it.